The game's test suite drives only the basics of a run: starting from the Lobby, dropping pieces and merging. Much of what a run does is never exercised. That includes paying for skills with mana or gems, gem items, a full board, the continue countdown and revive, the results screen, pause with restart, lobby and exit-with-save, hard mode with its level-ups and separate best score, buying coins in a run, undo under ice, and achievement reporting. Some of these also misbehave. Hard mode compares the score against the normal best. A resumed ToolShopLady run raises the potion price a second time. A saved shield is not restored.

Today StartRun in the tests always enters the Lobby on a fresh session and presses GameStart. No test can start hard mode, and no test can carry saved data into a second session. I want StartRun to take a hard flag, which presses HardModeGameStart instead, and an optional path so that a second session resumes from the first one's DataPath. With that, one test can play, exit with save or finish, and then relaunch to check what persisted.

Writing these tests brings up several real faults. In PlayManager's Score setter, the high-score check always compares against playerData.HighScore, even in hard mode. A hard run therefore celebrates or ignores a best based on the wrong record. It should compare against HardModeScore when GameParameter.HardModeStarted is set. That score also has to survive a restart, so GameParameter needs its own prefs key for it, and the save and load paths beside HighScore need to handle it. The hard-mode test pins this down. It checks that the second run's HighScoreText shows the hard best. Then it lowers the normal best and sets the score to 1, and checks that the text still shows the hard best.

Pet applies ToolShopLady's +10 to ItemManaPotionCost on every start. A resumed run already loads the saved cost, so the price climbs by 10 on each resume. I will guard the increase with !IsGameSaved. I am leaving the mana-generation bonus alone, because that value is not saved. The test resumes a pet-8 run and expects the potion cost to be 110 both before the exit and after the relaunch. The saved-run loader also has to read back whether a shield was created, so WeaponGuardManager.ShieldCreated comes back after exit with save.

In PlayManager, the intruder's OnDead is wired straight to OnIntruderDead. Hard mode's level-up skills, such as the mana-drain buff, probably subscribe to OnIntruderDead after that wiring happens. I am not sure of that yet, because the exact subscription order still needs a look. Forwarding through a lambda that reads the field at call time makes later subscribers fire. A test should show mana rising by the drain when an intruder falls after the buff is confirmed.

The scene builder also has to provide the UI these tests press. The pause panel needs resume, restart, lobby and exit-with-save buttons. The continue panel needs a tap area that reduces the timer, plus potion, ad and continue buttons. The game-over panel's parts need setting up as well. Panels should return every close button so each one gets CloseUI. I am setting the fireball speed high so attacks land within the waits the tests use.

The tests need to pin down several edge cases. Too little mana or gems must show the dialog and use nothing: a later tap leaves the cell untouched. Undo should restore both the board and the next pieces, charge its mana, and clear a cell even when it is under ice. A full board with no matches costs half the HP and clears the centre and its ring, and the game stays in the Playing state. At HP zero, the continue countdown reacts to taps. An ad revives once, and the next death shows the results: score, new best, coin total, the ad doubling, the new-partner panel and the rating prompt. Separately, a revive with gems should cost 10. Restart and lobby must each ask before acting, and exit-with-save must reproduce the cell, next-piece, text and gauge state after a relaunch. In hard mode there is no exit with save, and running out of mana ends the run. Buying coins should persist to the obscured prefs. Finally, achievements are reported for the band reached and not beyond it.